The queue listener service no longer builds against the current Foundation libraries. The client-message tracing helper and the listener definitions it uses are no longer found where this code expects them, so every trace call, the decryption check and the IOType comparisons fail to resolve. Separately, the code that builds a client channel entry in the listener configuration calls an attribute-setting method that the declared variable type does not have. I want the service to compile again and to behave as before: trace at the same levels with the same codes and messages, and write channel entries that carry the module attribute.

At present the service reaches its tracing helper as ClientMessage.ClientMessage.Trace and its decryption check as ClientMessage.ClientMessage.IsDecrypted. It imports BrimerelFisher.Foundation.ClientMessage to do so. One catch block in the temp-message notification path spells the level as ClientMessage.TraceLevel.Error, while every other call uses a bare TraceLevel. The `ClientMessage.ClientMessage` form only makes sense while ClientMessage is both a namespace and a class. The helper now appears to be reachable as a plain ClientMessage type from inside BrimerelFisher.Foundation.QueueManager, so that qualified form, and the using that supported it, are what break the build.

My fix is to drop the using and call ClientMessage.Trace and ClientMessage.IsDecrypted directly. I'm not adding an alias or a fully qualified name. The rest of the QueueManager code is moving the same way: the sibling handlers also stop importing the ClientMessage and ListenerSupport namespaces. Keeping one file on a different pattern would invite the same ambiguity again. For the odd call in NotifyClients I'm using a bare TraceLevel.Error too, so every call site reads the same. I still need to confirm that a bare TraceLevel resolves to the type Trace expects now that the import is gone. The file also pulls in other namespaces, and if System.Diagnostics is among them, TraceLevel could bind to System.Diagnostics.TraceLevel or become ambiguous. The build will tell me, but I'll read the Trace signature rather than guess.

The channel-node block is a separate defect that shows up in the same build. It declares clientChannelNode as XmlNode even though xmlDocument.CreateElement returns an element. It then calls SetAttributeNode, which belongs to XmlElement and not XmlNode, so that line cannot compile. Declaring the variable as XmlElement fixes it without a cast. Any later appending of the node into the document still works, because an element is a node. The element name still comes from listenerInfo[7] and the attribute name from listenerInfo[8]. The attribute's value stays specifiedModuleEntry.

The IOType checks in the sibling handlers now compare against Definitions.IOType members named MSMQ, FILE, EMAIL and QUEUE_RELAY. This matters at runtime, not just at compile time. The check is a string CompareTo against the enum member's ToString(), so the ioType strings from configuration must match the new member names exactly. Configuration written with the old member names, such as "Queue" or "Broadcast", would now fail the check. In the queue-relay handler that failure returns !returnValue, not returnValue, so the edge case is worth a look there. Configs and any other producer of these strings need checking.

Other files in the project probably still use the doubled ClientMessage.ClientMessage form or the old enum names. I'll clear those in the same pass so the project builds as a whole. Nothing in the service's logic changes, only how names are resolved. The trace codes (9267542), the message texts and the OnStart/OnStop/OnPause/OnContinue/OnShutdown flow stay as they are.

A test should pin down several things. The project should compile. Each lifecycle method should trace at Info with its existing text, and a forced exception in OnMsgArrived or OnSerializationArrived should trace at Error. A plain-text message body should pass IsDecrypted untouched, while an encrypted one should go through RijndaelCipher. Writing a client channel entry should produce an element carrying the module attribute with the given value. Finally, each handler should accept its IOType string and reject the others.